The PVP rank cache in RankData is keyed by PvpListType members that no longer match what the rest of the client uses. These are MY_RANK_IS_100, MY_RANK_IS_30 and MY_RANK_IS_10. The PVP rank UI and the rank slot now request and display the total ranking, the friend ranking and the defense list. The cache needs to hold entries and refresh timestamps for exactly those three list types. The defense list must still come out in the reversed order it has today. Without this, the client does not build, or lookups miss their cached lists.

RankData's constructor seeds two dictionaries, m_pvpRankInfo and m_pvpLastRefreshTime, each with one entry per PvpListType. The keys are MY_RANK_IS_100, MY_RANK_IS_30 and MY_RANK_IS_10. The refresh times start a minute in the past, probably so that the first request is never throttled. When a list arrives, the code stamps the time and reverses the list if the type is MY_RANK_IS_10. The comment there says it reorders the ranks above and below me.

Meanwhile, PvpRankInfoUi and PvpRankSlot are moving to PVP_LIST_TYPE_TOTAL_RANK, PVP_LIST_TYPE_FRIEND_RANK and PVP_LIST_TYPE_DEFENSE_LIST, and PvpRankInfoUi sends m_curType straight into the GetPvpList request. The enum seems to be taking its member names from the packet definitions, as DungeonMode is also doing elsewhere. That means the old names will not exist. I could keep aliases in the enum, but then RankData would still key on concepts the server no longer sends, and the indexer on m_pvpRankInfo[type] would throw for any type that was never seeded. So I rename the three seeds in both dictionaries.

The real judgment call is which new type inherits the reversal. MY_RANK_IS_10 was the list around my own rank, and the UI treats the defense list as its default, near-me view. So I map MY_RANK_IS_10 to PVP_LIST_TYPE_DEFENSE_LIST and keep Reverse on it. That mapping is an inference, and I should confirm with whoever owns the server ordering. Other users of the old member names still need a search. A test should check that each of the three new types can be set and read back without a KeyNotFoundException. It should also check that only the defense list is stored reversed, and that the initial refresh times allow an immediate fetch.